Several local names in the area-controller setup no longer describe what they hold. The command listening for GENERATE_INTRO_AREA is called "tutorialArea", and the one listening for ADD_ENVIRONMENT_POWER_UP_BOMB is called "gradually". The ActorLevelData parameter in StoreAreaActor is called "areaListData". These names mislead anyone reading the wiring. The names should match their types and events. Behaviour must not change: the same commands stay registered to the same messages.

In the initialize method, commands are built with commandFactory.Build and hooked to Messenger events. Two of the locals are misnamed. The IntroAreaCommand instance is called tutorialArea, even though the event it serves is GENERATE_INTRO_AREA. The AddRemoveEnvionmentPowerUpBombCommand instance is called gradually, which says nothing about it. StoreAreaActor takes an ActorLevelData named areaListData and assigns it to storeAreaActorCommand.actorLevelData. The name suggests a list of areas when it is one actor's level data. I'll rename these to introArea, environmentPowerUpBomb and actorLevelData, following the pattern already used for coinArea and positionArea. The same cleanup is probably worth doing in the related player classes, where names like lasPos, obj and boatSwingTime are just as unclear.

The renames are purely local, so nothing outside the method bodies is affected. The event strings stay exactly as they are. The command type name AddRemoveEnvionmentPowerUpBombCommand has a spelling error, but I'm leaving it alone because fixing it means renaming a class other code may reference. That belongs in a separate change. In StoreAreaActor, the parameter's new name matches the field it is assigned to. That is fine because the field is accessed through storeAreaActorCommand, so there is no shadowing problem. A test only needs to confirm that broadcasting each event still runs the same command. Compiling and running the intro and power-up flows should be enough to confirm nothing shifted.